The application framework controller no longer builds against the current shared code. It refers to package-type values that the shared enumerations do not define, such as Imported and Distributed. It passes the package to the catalog data layer's "try get valid package to update" call in a form that call does not accept. It also calls client methods through interface-typed locals that do not expose them. The controller should compile again and keep the same upgrade and request-handling behaviour. For upgrades, that means accepting EXE packages (and MSI ones where allowed) and rejecting EXE packages whose executable type is Unknown.

Today the upgrade check in the controller has two branches. For a plugin data update, it requires a non-null package whose Flags are `In` `PackageType.Imported`, and whose executable type from `catalogDataLayer.GetExeType` is not Unknown, tested with `EqualsAny`. For other upgrade types, it calls `TryGetValidPackageToUpdate` with `ref package` and accepts `PackageType.Imported` or `PackageType.Distributed`. The request helpers (`PassCatalogConstructionRequestToController`, `PassImportRequestToController`, `PassDistributeRequestToController` and the others) each build their client into a local typed as `ICatalogAFInterface` or `IClientAFInterface`, then call methods like `CreateReceipt` on it.

The cause is drift between this file and the code it depends on. The shared `PackageType` enumeration probably uses `ept`-prefixed members now (`eptEXE`, `eptMSI`, `eptMSU`, `eptPS1`, `eptPackageView`) and has no Imported or Distributed member. `TryGetValidPackageToUpdate` probably takes an `out` parameter. The enum helper for a membership test is probably `In`, not `EqualsAny`. The receipt-creation overloads I call are probably declared on the concrete `ClientAFInterface` and `CatalogAFInterface` classes and not on the interfaces. I should confirm each of these against the shared projects before relying on them.

Imported and Distributed do not map one-to-one onto the new members, so I have to choose. The plugin branch exists because plugin data updates depend on an executable type. Requiring `eptEXE` there keeps the intent that only EXE packages with a known `ExeHelper.ExeType` qualify. The general branch accepts `eptEXE` or `eptMSI`, which matches the wrap task's rule that only .msi and .exe packages are valid. I am deliberately narrowing to concrete package kinds. The comment above the check still talks about imported and distributed packages, so it needs a look afterwards so it does not mislead. For the Unknown test, `In` with a single value is simply "equals Unknown", and the negation keeps the same meaning as before.

For the client locals, I declare them with the concrete class and keep the interface as each method's return type. The concrete classes implement those interfaces, so the return statements still work. Casting at each call site would also compile, but it is noisier and adds a runtime cast where the type is already known.

On edge cases: in the general branch, `package` is only dereferenced after `TryGetValidPackageToUpdate` returns true, because `&&` short-circuits. With `out`, the method must assign the variable, so a false return cannot leave a stale value being inspected. In the plugin branch, the explicit `package != null` check still guards `Flags`. A package whose Flags are MSI now fails the plugin check even if it was imported. That is intended, because such a package has no executable type.

Other files need the same renames: the import task, the wrap task and the architecture detection all compare against the new `ept` members. The architecture detection also needs its `PluginInfo` using directive adjusted and an MSI helper reference qualified. Tests should cover the following cases. A plugin upgrade on an EXE with a known exe type is valid. A plugin upgrade on an EXE with Unknown, on an MSI, or on a null package is rejected. A non-plugin upgrade accepts EXE and MSI and rejects other types, such as MSU. Each request helper still returns a client carrying the created receipt.